The test harness points the desktop folder at a path under the test home that is never created. The new installer test writes a shortcut to the desktop and reads it back, so it needs that folder to exist and to be what the runtime reports as the desktop.

Today the static `Ui` constructor sets `XDG_DESKTOP_DIR` to `Home`/Desktop but never creates that folder. The installer test gets the desktop through `Environment.GetFolderPath(Environment.SpecialFolder.DesktopDirectory)`, expects a "Hồn Việt Ký.lnk" there, and reads it back. Under Mono that lookup probably falls back to some other place when the configured folder is missing. Then the installer either fails to write or writes outside the test home, and the assertion reads the wrong file.

I'll create the folder right where the variable is set, by wrapping the path in `Directory.CreateDirectory` and using its `FullName`. That keeps the setup in one place, before `TestServer` starts, and gives an absolute path. Creating the folder again is harmless if it already exists. I'll leave the data and Pictures settings as they are; nothing here needs those folders to exist beforehand. The installer test already pins this down by asserting that the desktop shortcut targets the installed exe.